Loading the DCut configuration in the Api layer fails badly when the registry is incomplete. If the DCut registry key under HKLM is missing, the load dies with a NullReferenceException that says nothing useful. If any of the numeric settings has never been written, the load throws as well. Those settings are delete source file, delete segment file, compatibility mode, trace level and link source and destination files. A missing numeric setting should be treated as off, or zero. A missing key should produce a clear error that names the DCut registry key.

Right now the Api configuration loader opens the DCut key with Registry.LocalMachine.OpenSubKey. It calls GetValue on the result straight away, without a null check. When the key doesn't exist, OpenSubKey returns null and the first GetValue throws a NullReferenceException. The numeric settings are all read as an unboxing cast, (int) for the flags and (uint)(Int32) for TraceLevel. When a value is absent, GetValue returns null and the unbox throws. So a single missing DWORD prevents the whole configuration from loading.

For the missing key, I'll throw an InvalidOperationException with the message "Could not open or find DCut Registry Key", so the failure is explicit. For the DWORDs, I'll use the GetValue overload that takes a default and pass 0. A missing flag then reads as false and a missing TraceLevel as 0. I'm keeping the Int32-then-uint cast for TraceLevel, because a DWORD comes back boxed as int. A value stored as something other than a DWORD will still fail the cast, and I think that's reasonable. The string paths already come back null when missing, so I'm leaving them alone.

The Core ConfigurationManager has the same read code, so it needs the same null check and defaults to stay consistent. Its save path probably should create the key rather than open it, so that a fresh machine can save. The test should delete TraceLevel and assert that both the Core and Api GetConfiguration return 0u. It should restore the value in a finally block.